Importing a material library is destructive. If the chosen file can't be read or holds no materials, the current library is replaced with an empty one and saved over the user copy. Every import also reloads the material map from disk, so unsaved mapping edits are lost. Separately, a refused material assign marks the document as saved, and a blank Tekla name closes the name dialog as if cancelled. A bad import should warn and keep the library. Imports should keep the in-memory map. Saved state should change only on real edits, and a blank name should let the user try again.

Today ImportMaterialDb creates a fresh matDb before it knows anything about the chosen file. It then loads the file with database.Load and copies in whatever materials it finds. If the load returns null or has no materials, the result is an empty library, and matDb.Save writes it straight to MaterialDbPath(). After that it always builds a new MaterialMap from MaterialMapPath(), which throws away any pairs added since the last save. That is fine at startup, when nothing exists yet. For a user-driven import it quietly destroys data.

My plan is to load the file first and check it before touching matDb. I'll use matDb being non-null to mean "this is a later import, not the first load". In that case, a null database, null materials, null list or a count of zero shows a warning and returns false, and the library stays as it is. I'd rather not refuse on the first load too, because a missing or broken user copy at startup must still give a working empty library, as before. The map reload moves under the same kind of guard, matMap == null, so a later import keeps the current map and its unsaved edits. Callers of ImportMaterialDb may treat false as failure; how they react still needs a look.

The saved flag has two faults. addButton_Click sets IsSaved = true whenever addNewMaterial returns false. That can mark unsaved work as saved just because an assign was refused. I'll drop that branch so a refusal leaves the state alone. I'll also set IsSaved = false inside addNewMaterial right where the new pair is added to matMap.Pairs, so the flag follows the real edit. In the name dialog, okButton_Click should return after the error message so the dialog stays open, instead of setting DialogResult to false.

Tests should cover these cases. A later import of an unreadable file, and of a valid file with zero materials, leaves matDb and the saved file unchanged and returns false. A first load of a bad user copy still gives and saves an empty library. An import keeps unsaved map pairs. A refused assign does not change IsSaved. A blank name keeps the dialog open.